Line discounts on sales invoices are posted wrong in the vouchers. Today the stored takhfifPrice is posted as-is. That is wrong when the discount is a percentage of the line's gross, and also when the cash register stores an amount per unit. The discount voucher, including the repairman's share of a service line's discount, should post the actual money value of each line's discount.

When the per-row discount part is posted, the loop over body rows takes Num(b, column) straight from the row. That is only right when takhfifType is not 2 and the amount is already for the whole line. With takhfifType 2, takhfifPrice is a percent of totalPrice1, so posting it raw gives a tiny, wrong figure. Rows saved by the cash register (recordType "sandoq") keep a type-1 amount per unit, so the raw value undercounts by the quantity. I'll add one helper that turns a row into its discount money. For type 2 it takes the percent of totalPrice1, rounded the same way TamirkarShare and the invoice-level discount round. For a type-1 sandoq row it multiplies by quantity. Anything else falls back to takhfifPrice. The RowDiscount part uses this helper in place of the column value.

The repairman-share posting elsewhere reads takhfifPrice directly, so TamirkarShare should take an amount and be fed this helper's result. A test should post three lines, one per case: type 1 factor, type 2 at 10%, and a sandoq row with quantity 2. It should check that the discount voucher debits 100 + 100 + 200 = 400.